When a sub-status is being edited, the duplicate name/order check skips it: a sub-status renamed to clash with a sibling under the same parent is accepted. The check should refuse such clashes so that sub-statuses under one status keep unique names and orders.

Today the duplicate check only looks at sub-statuses when the record itself is top-level. If status.IsSub is false, it casts to StatusRecord and scans that record's SubStatuses for repeated Name or Order. If status.IsSub is true, nothing is checked among siblings, so a sub-status renamed to a sibling's name slips through. The cast is limited to top-level records because only StatusRecord carries SubStatuses.

Rather than adding a second branch, I resolve one parent record. For a sub-status, that is the entry in Statuses whose SubStatuses contains it. For a top-level status, it is the record itself. The same loop then runs on that parent. If no owner is found, parent is null and the loop is skipped, not thrown. A test should rename "Boxed"'s sibling to "Boxed" under one status, move the selection away, expect "Name and order should be unique.", and find the sub-status names unchanged.